Stamping rules read from the seed JSON as new records, and filling in the type name of rules read back from the database, should work without relying on the updater namespace. Both steps need to behave the same everywhere rules are seeded or loaded.

Right now this extension class in DrateVo pulls in DrateVo.Updater.MySDKTablesUpdater. That is probably only there for the two rule steps: seeding a rule and filling its type name after a read. I want to drop that import and keep both steps next to the other OmegaSDKRuleTable extensions here.

The seeding step keeps a uuid that is already set and gives a new Guid only when the uuid is Guid.Empty. It then calls record_header.Initialize(bAddNew) and writes md5_checksum from calculateCheckSum() last. The checksum probably has to come after the header is initialized, and the Update helper in the data layer follows the same order.

The type-name step takes the runtime class name and strips a trailing "Table". It is not stored. A class named exactly "Table" would end up with an empty name, and names without the suffix stay as they are.

I still need to check the callers that used the updater namespace, and make sure no second copy of these extensions remains, since that would make the calls ambiguous. Tests should pin down four things: an existing uuid is kept, an empty uuid is replaced, the checksum equals calculateCheckSum() after stamping, and a subclass gets its name without the suffix.